A command's lock stays held until everything its action started has finished, including a view's async toast. Because of this, the command cannot run again while the toast is still showing. The lock should release as soon as the command's own action ends.

CommandLock is a SynchronizationContext, and the action runs on it. When an async void action starts, it captures the current context, and OperationStarted increments _runningOperations and forwards to _outerContext. The lock opens again once the matching OperationCompleted brings the count back down. The trouble is that Current stays set to the lock for the whole action. Any other async void method the action starts, such as a view's async toast, captures the lock as well. It then counts itself into _runningOperations and keeps the command locked until the toast finishes.

My fix is to set the current context to _outerContext inside OperationStarted, right after counting the action. The action's async void builder has already captured the lock, so the action's own OperationCompleted still reports to the lock and releases it. Anything the action starts afterwards captures the outer context and is not counted. If _outerContext is null, setting null is valid.

I still need to check what the lock's Post does. The action's later awaits will probably resume on the outer context now, so I want to confirm nothing relies on them running through the lock.

A test should run an action that shows a long async toast. It should confirm the command can run again once the action ends while the toast is still running. It should also confirm the lock stays held across the action's own awaits.